Across the extension, dialog results are written as the partially qualified `Windows.Forms.DialogResult`. That only resolves as long as no nearer namespace or type named `Windows` shadows it. We want every such reference to resolve to the WinForms type, with dialog behaviour unchanged.

In frmGlobalAlternatives, `Response` is set to `Windows.Forms.DialogResult.OK` in three places: just before a node is removed, after the preferred translation is changed, and after a cell's text is edited. The same short form appears in many other forms, in `GlobalDatabase.RemoveString`, in `ctlToolWindow` and in the WPF view model `vmMissingUnmanagedResources`. VB resolves the leading `Windows` relative to the current namespace and imports. Any nearby symbol named `Windows`, such as the WPF `System.Windows` namespace in code that works with `Window`, can therefore capture or confuse the lookup. That makes the code fragile even where it compiles today.

The fix I prefer is to write out `System.Windows.Forms.DialogResult` in full everywhere. The alternative is to add an import alias or rely on the bare `DialogResult` type, and `DialogResult` is itself a `Form` property name, so that is ambiguous inside forms. No values or logic change: OK stays OK and Cancel stays Cancel. I still need to search the whole solution for any remaining `Windows.Forms.` prefix. A build plus a quick run of each dialog's OK and Cancel paths should confirm the behaviour is the same as before.